When a blog web list returns more posts than the date-sorting buffer was sized for, the web part fails and shows a "Web Error" instead of the posts. For example, this happens with NbrItemsPerList='300' and PageSize='0' on a list holding about two hundred posts. Large lists should render normally and still show the correct newest posts in date order.

In the row-gathering loop, each added row gets a sortable key in rowDates[count]. The key is the PublishedDate formatted as yy-MM-dd-HH-mm, then a pipe, then the row index. The array's size is fixed before the loop, so once count reaches rowDates.Length the write throws and the page turns into a Web Error. Computing the right size up front would mean digging into how the item limits combine across lists. Growing the array when it is full is simpler and local. I'll check that count is at least rowDates.Length before the write, and if so call Array.Resize with count + 200, which keeps the existing keys. I still need to look at whether the later sort relies on rowDates.Length or unused null slots.

For the test I'll reuse the AEBL_Site fixture with NbrItems='2' NbrItemsPerList='300' PageSize='0'. I'll add 200 items with IDs from 3 up to the last blog list, all with older PublishedDate values. Then I'll assert that the page has no "Web Error" and that its titles still equal the expected team titles, so sorting and truncation still pick the right two.